The llama model builder in LlamaAI carries a local helper, G, that hands back its Vector3 argument untouched, and every part size passes through it. It does nothing, yet it makes a reader wonder whether sizes are being transformed, for example swapped or scaled for the tipped body. I want it gone, with each part size written plainly, so the model's dimensions can be read directly and compared with the pivot and rotation setup. The built llama must look exactly as it does now: same parts, names, positions, sizes, texture offsets and scale.

In Build, a local function G is declared as taking a Vector3 and returning that same value. Every call to EntityModels.Part wraps its size argument in G: the Snout, Neck, two Ears, the Body under BodyPivot, and the Leg inside each of the four leg transforms. Since G is the identity, the sizes that reach Part are the literal vectors written in the source, so the wrapper adds only noise.

The noise matters mostly around the body. BodyPivot is rotated by Quaternion.Euler(90, 0, 0), and the comment says the 18-unit side is tipped to run along the llama. A reader seeing G around the body size could easily assume the dimensions are being remapped to make up for that rotation, when in fact the rotation alone does the work. Passing the plain vectors makes it clear that the 12, 18, 10 size is given in the pivot's local space and the transform handles the orientation.

I'm deleting G and passing each size straight to EntityModels.Part, instead of giving it a real job or replacing it with a named constant. Nothing in this method needs a size transform, and a placeholder hook with no behaviour costs more clarity than it could save. Every argument, including positions, texture offsets such as 29, 29 for the legs, the scale k and the material, stays exactly as it is, so the geometry cannot change. G is a local function, so nothing outside Build can refer to it. I should still search for any similar identity helper in sibling builders that might be worth the same cleanup, but that is separate work.

Since behaviour is unchanged, a test would pin down the resulting hierarchy: the Head, BodyPivot and four leg transforms with their local positions and rotation, and for each part its local position and scale, multiplied by k as Part computes them. Snapshotting these values before and after should give identical results, which confirms the cleanup only affects readability.